When a ColorStyleElement has no property dictionary, applying a style or reading its colour throws a null reference exception. A missing dictionary should be tolerated. Writing the style should then do nothing, and reading the colour should return the default colour. Documents lacking these properties should no longer fail.

In the write path there is an if branch and then an else. The else branch builds a TextStyle3, sets its family from the region's text, and goes on to use `properties`, but it never checks that `properties` exists. In the read path, `properties.ContainsKey2` is called at once. When the element carries no dictionary, both paths dereference null. The comment above the read path already says a default colour comes back when nested data is missing, so a missing outer dictionary should behave the same way.

The least invasive fix is to guard each use where it happens. The bare else becomes `else if (properties != null)`, so no style is written. In the read, a null check goes in front of `ContainsKey2`, so `color` keeps its `default(DeviceColor)` value. I could return early at the top of each method instead, but I can't see what else those methods do after these blocks, so guarding in place is the safer choice. I also note that `characteristics` comes from an `as` cast and is used without a check, but I'm leaving that path as it is here. Tests should check that an element with null properties writes without throwing and that its colour read returns the default.